When a mobile context is set and a command fails on the device, the executor silently retries it with the desktop handler. A desktop success can then hide the device failure. A device command's own result, pass or fail, should decide the outcome, so that mobile test runs report real failures.

Right now ExecuteMobile returns a plain bool, and false means two things. It means no mobile context or no mobile request, and it also means the command failed on the device. ChooseCommandType falls through to the desktop handlers on any false. A failed device check therefore runs a second time against the desktop form, and it can pass there. I'll make the result nullable instead. Null keeps the meaning "not a mobile command", both when req stays null and at the end of the method. A value, true or false, becomes ok with no desktop fallback. Putting a guard inside ChooseCommandType instead would still leave the single false carrying both meanings.

The mobile test should pin down the case where a check names an item that exists only on the desktop form. Ref after ActivateMenu 2050 is such a case. It must fail the run with exit code 5, not pass through the desktop path. The existing run of eleven OK commands must still exit with 0.